The JSON source-generation options for `CoreLibraryJsonContext` are declared in the middle of its long list of type registrations, which makes them easy to miss or duplicate. The options should be set in one clear place. Serialization behaviour must not change: fields are included, read-only fields are not ignored, and nulls are skipped on write.

Right now the partial `CoreLibraryJsonContext` carries `JsonSourceGenerationOptions` (Metadata mode, `IncludeFields`, `IgnoreReadOnlyFields = false`, `WhenWritingNull`) between its `DataProperties`/`PkgVersionProperties` registrations and the remaining `JsonSerializable` attributes. I am taking that attribute out of this declaration. I expect the options to live on another part of the partial class instead, though where exactly still needs a check. The options attribute is currently repeated across partials, on this declaration and in the generated context, so it has to end up in exactly one spot.

The checked-in generated context has to follow. It should no longer echo the attribute on this declaration. It should still build `s_defaultOptions` with `WhenWritingNull`, `IgnoreReadOnlyFields = false` and `IncludeFields = true`. It should also expose `Default`, `GeneratedSerializerOptions`, the two constructors and the runtime-converter helper. A test should round-trip a type such as `DataPropertiesContent` through `CoreLibraryJsonContext.Default`. It should assert that public fields are written, that read-only fields are written, and that null members are omitted. The `FileType` enum should still serialize as a string.